When a customer payment is booked through the voucher screen, the outgoing invoice still shows up when searching open posts by invoice number or customer name. The payment is entered by hand, so its lines carry no account function. A paid invoice should drop out of the open-post search just as it already drops out of the status listing.

This test creates an outgoing invoice and builds balancing payment lines against accounts 1920 and 1500. After posting them, it checks that the invoice is gone from GetOutgoingInvoiceOpenPostsByStatus. That listing apparently matches payments correctly. SearchOutgoingInvoiceOpenPostByNumberOrName probably decides what is still open partly through the account function stored on each voucher line. The voucher screen never fills in AccountsAccountFunctionId, so a payment entered there is probably not matched to the invoice and the invoice keeps appearing as open. The likely fix is in the search logic in Invoices: it should find the receivables account from the account itself, or by the same rule the status query uses, and not from the function stamped on the line. I still need to look at how the status query matches payments so the two stay consistent.

The test should mirror the voucher screen by clearing AccountsAccountFunctionId on every line before Post. It should assert that the search returns exactly one result before payment, so the empty result afterwards means something. After payment it should check that the search is empty, alongside the existing status-listing check.